The view definition classes under Schema.View do not compile cleanly. They declare `Inherits IClsDatabaseView`, but `IClsDatabaseView` is used as an interface: members are bound to it with `Implements IClsDatabaseView.ViewName`. A class cannot inherit from an interface, so these views are rejected. I want every view class to properly satisfy the `IClsDatabaseView` contract alongside `IClsDataDefinition`. Code that handles views through that contract should then accept them, and the schema project should build again.

Each view class here, including PortalInventoryDSNPhones, CallPickupGroupWithSiteAndSwitch, ConfiguredSetByCallPickupGroup, CallPickupGroupMemberDetail, TdmToVoipProjectToSwitch and TdmToVoipProjectItemsAllData, is declared with `Inherits IClsDatabaseView` plus `Implements IClsDataDefinition`. Yet PortalInventoryDSNPhones already writes its `ViewName` property as `Implements IClsDataDefinition.TableOrViewName, IClsDatabaseView.ViewName`. That clause only makes sense if `IClsDatabaseView` is an interface. Under VB.NET rules, such a class has to list the interface in an `Implements` statement, and `Inherits` is reserved for a base class. The declaration and the member bindings therefore contradict each other.

The fix is to swap `Inherits` for `Implements` on each of these class headers. I am not turning `IClsDatabaseView` into a base class, because the member-level `Implements IClsDatabaseView.ViewName` bindings already treat it as an interface. The same pattern appears across the other view files: GlobalSearch*, WorkOrder*, BilledAssn*, ConfiguredSet*, Vendor*, the Cisco views, DirectoryOfficial, MultipleAppearanceListings and LandRadioSimpleList. All of them get the same one-word change so the whole set is consistent.

Because these are partial classes, another partial part may carry its own `Inherits` or `Implements` line, and that still needs a look for conflicts. Several classes here declare `GetMetaProperties` as `Public Overrides`. Once no base class is inherited, that modifier probably has nothing to override, so it needs checking, possibly in a follow-up. Every class that now implements the interface must supply all of its members, and classes that only have `GetMetaProperties` visible in this file may be missing one. The first test is that the project compiles. After that, a check should confirm that each view instance is assignable to `IClsDatabaseView` and that `ViewName` returns the expected view name through both interfaces.